The page-fit checks in the invoice printing code name their "space remaining above the footer" value differently in each class: bottonPos (a misspelling), tmp, _spaceLeft and vertBottom. One consistent, accurate name is wanted so the paging logic reads the same everywhere and is easier to maintain.

In this file, both the row loop and DrawSums compute _pageHeight - _footerHeight - _pos into a local called bottonPos. The name is misspelled, and it suggests a position when the value is really the remaining height: the row loop compares it against _rowHeight, and DrawSums compares it against _rowHeight*(_sums.Count+1). The sibling classes do the same calculation under tmp and _spaceLeft. The underscore in _spaceLeft is misleading, because in these classes that prefix marks fields like _pos. The variable-height printer uses vertBottom, and it decrements that value as rows are drawn. I am renaming all of them to spaceLeft, or to freeSpace in the decrementing case, rather than adding a shared helper, because the change should stay a pure rename.

Behaviour must not change. The comparisons and the _pos != _rowStartPos guard in DrawSums stay exactly as they are, so the edge case is unaffected: an empty page still draws sums that do not fit, which prevents endless page requests. A test should pin page breaks, for example rows per page and where the sums block lands, and show them identical before and after the rename.